The Card class has casts that do nothing: a generic AddComponent result is cast to the type it already returns, and there are explicit float casts in the shake offset and the screen scale-rate maths. Each of those expressions already has a float operand. The casts make the code noisier and could make a reader think a conversion matters there. They should go, and card behaviour must stay exactly the same.

In Awake, `AddComponent<RectTransform>()` is already typed as RectTransform, so the trailing `as RectTransform` adds nothing. In the vibration branch, `shakeDistance` is a float, so multiplying it by the int `dir` already gives a float and `(float)dir` is redundant. In the scale-rate calculation, `designW` and `designH` are float locals. Dividing `w` or `h` by them, or them by `w` or `h`, promotes to float whatever the type of `w` and `h` is, so dropping the casts cannot bring in integer division. `rW = w*rate` already works without a cast, which confirms that pattern.

I am keeping this to plain removal of casts and not restructuring the rate or shake logic. The goal is readability with identical output, and the surrounding files are getting the same kind of tidy-up. The edge case I need to check is division order: every division I touch still has a float operand after the change, so results are bit-for-bit the same. A test should pin down that the computed `rate`, `rW` and `rH` for a few screen sizes, and the shake offsets for both half-step and full-step counts, match the values the code produces now.